Tapping the Dashboard or Register link on the home page's WebView opens the wrong screens. Dashboard should open the main dashboard screen, and Register should open the sign-in screen, so users land where the app's flow now expects them.

The client handling the home page's links takes the part of the URL from the '#' on, or an empty string when there is none. It compares that exactly against "#Dashboard" and "#Register". Today those branches start DashboardActivity and RegisterActivity. I am keeping the hash parsing and the exact-match checks as they are. I am only changing the target types, to MainDashboardActivity and LoginActivity. A case variant such as "#dashboard" still won't match, which I leave alone. The file also needs the Fentevex.Models namespace, probably for profile or page-detail types it now refers to, so I am adding that using.

I still need to check that MainDashboardActivity and LoginActivity exist and are declared as activities. I also want to look for other places that still route to the old activities. A test should drive URLs ending in "#Dashboard" and "#Register" through the client and assert which activity is started. It should also check that a URL without a hash starts neither.